Windows are opened and checked by name through string literals like "WindowRmbStore" and "WindowSystemSetting", scattered across many UI scripts. A typo compiles fine and only fails at runtime. Window names should have one shared, compile-checked source so a mistake shows up at build time.

In WindowPlayerMoneyData, onBtn_add3 checks WindowManager.Singleton.isWindowOpen("WindowRmbStore") and then calls open with the same literal. OnClickSetting does the same with "WindowSystemSetting". Each name is typed twice in each handler, and the same pattern repeats in the main screen, chat, item explain, invite and other scripts. Nothing ties these strings to real windows. A misspelt name in the guard but not in the open call would quietly break the single-instance check. I plan to route every name through one static holder, WinNames, with one member per window. I will keep WindowManager's string-based API as is and not switch to an enum, so open and isWindowOpen need no change.

The values must match the current literals exactly, including the "ui" entries passed to loadSceneWithLoadingParam. Otherwise lookups break. Guards, layouts, layers and parameters such as SystemSetWindow.MainScene stay the same. I still need to grep for any string literal window names I have missed. A test should confirm that each WinNames value resolves to a window WindowManager can open.